The snapshot command in the Phenom view model stays unavailable in the microscope's normal imaging mode. The check that enables it compares against an operational mode value that no longer fits. Users should be able to take snapshots whenever the microscope is in SEM mode.

The can-execute predicate enables the snapshot command only when the job director is idle, can queue a SnapshotJob, a current project exists, and microscopeManager.CurrentOperationalMode equals OperationalMode.High. The mode condition is the wrong one. Snapshots should be allowed when the microscope is in SEM mode, so I am changing the comparison to OperationalMode.Sem. The OperationalMode enum probably has both members, so I will confirm that Sem exists and is the value the manager reports during SEM imaging. The predicate also checks jobDirector.State == JobState.Idle twice. That is redundant but harmless, and I am leaving it alone.

I am also adding an explicit MessageDialog alias. Without it, references to MessageDialog from the imported namespaces are probably ambiguous, and the file fails to compile. A test should put the mock manager in Sem mode and check that the command can execute. It should also check that any other mode disables the command, and that a missing project disables it too.